In the Elster data-retrieval request code, a few local variables have names that tell a reader nothing. The XNamespace for the elsterdatenabholung v3 schema is called `_off` in two property getters. The underscore makes it look like a class field, and "off" says nothing. In the getter that reads the Einschraenkung setting, the enum local is just `e`, and the surrounding catch block already uses `ex`. I want these locals renamed so their purpose is clear at a glance. The generated XML and the returned values must stay exactly as they are.

Two getters in this class build XML messages. One builds the PostfachBestaetigung message, which wraps a Bereitstellungen list of Bereitstellung elements, each with an id. The other builds one Abholung per bereitstellung, optionally preceded by an Abholzertifikat. Both declare a local XNamespace `_off` for the elsterdatenabholung v3 namespace, and every element in that vocabulary is qualified with it. The underscore prefix is what this class uses for fields such as `_xmlns`, `_DatenLieferant`, `_Bescheide` and `_publicKey`. So `_off + "Datenabholung"` sitting next to `_xmlns + "Nutzdaten"` suggests two fields of the same kind, when one is a field and the other is a throwaway local. A third getter reads `Settings.Default.Einschraenkung`. It starts from `PostfachAnfrageRequestCTypeEinschraenkung.neue` in a local named `e`, switches it to `alle` only when the setting equals "alle", and logs `ex.Message` if reading the setting throws. Having `e` and `ex` in the same few lines is easy to misread.

The fix is a pure rename. In both XML getters `_off` becomes `ns`. It is short, it reads as "namespace", and it lacks the field-style underscore. I thought about promoting the namespace to a single static field next to `_xmlns`, because the same URI appears twice. That would change the class's shape, though, not just its readability, so I am keeping each getter's local as it is. In the settings getter `e` becomes `einschraenkung`, which matches the enum and the setting name and clearly differs from `ex`.

Every use has to move with the declaration. In the first getter that means the Bereitstellung elements inside the loop, plus Datenabholung, PostfachBestaetigung and Bereitstellungen. In the second it means Datenabholung, the conditional Abholzertifikat and Abholung. One other piece of code is involved: in another file, the counter `b` becomes `anzahlBekannte`. Wherever `_xmlns` is used it stays exactly as it is, and so do the "version" attribute value "32" and the id attributes. I still need to search the rest of the class for any leftover `_off` or bare `e` tied to these getters, so that nothing is left inconsistent.

There are no real edge cases, since the runtime behaviour does not change. The null check on `_publicKey` that drops Abholzertifikat stays as it is, and so do the `continue` filtering in the confirmation loop and the fallback to `neue` when the setting is missing or unreadable.

A test should lock in the output. It should compare the serialized confirmation XML and the per-ticket Abholung XML with expected strings, covering `_publicKey` both null and set. It should also check that the Einschraenkung getter returns `alle` only for the setting "alle" and returns `neue` otherwise.